The competition and joint event quest detail pages don't show the friend ranking. The ranking rows stay empty even though the ranking data is fetched, and the ranking button on the competition detail page leads nowhere useful. Players should see nearby players' names on the detail page, and should be able to open a friend ranking page. That page should list the rankers and the rewards for a chosen distance range. Returning from it should land back on the detail page with taps working again.

Today `SetFriendRankingDisp` in `EventQuestDetailPageController` is an empty method. The rows under `RankingBase` are never filled, and `isWorking` is never cleared from that path. The joint detail test only checks that the `/realtime_ranking/get_ranking_friend_joint_quest` request was sent, not that anything appears. I'll fill the method from the `RealtimeRankingModel` in the database. For each child row of `RankingBase` I hand the matching `rankingList` entry to its `RankingUnitBaseController` and call `Init`. Rows beyond the list length, or all rows when the model is null, get null data and are hidden. Then I set `isWorking` to false.

The ranking page itself is new. Its controller builds one row per ranker into a grid and shows rewards for the distance range picked in a popup list. To do that, `EventQuestRankingRewardListModel` needs a `rewardList`. The reward grid is cleared and rebuilt whenever the selection changes, so switching ranges doesn't pile up rows. Return pops the history, reloads the previous page and pops again, so the ranking page doesn't stay in history. Coming back must also re-enable input on the detail page's NGUI camera. So the detail page gets a page root whose `onResume` resets `eventReceiverMask` to the default layer. I'm guessing the mask is narrowed while a page sits on top; I still need to confirm that.

The competition test should check a named row on the detail page, for example Row3 showing Kai. It should then open the ranking, see Mira and "Fire Stone x 3", return, confirm the ranking page is gone and that the camera mask equals `1 << Config.LAYER_DEFAULT`, and still finish the gate-key charge flow. The joint test should assert that Mira appears in Row1 instead of checking the request.